Reprinting tickets is unreliable. When a reprint fails to start, for example because no PDF handler with a print action is installed, the chosen slot stays disabled and that ticket cannot be reprinted. If the user closes the print view or picks another slot while printing runs, the "reprinted" rename goes to the wrong file or fails. Regenerating a ticket over a longer existing file can leave stale bytes after the new content. Each reprint should rename exactly the ticket it printed, a failed start should free the slot again, and regenerated files should hold only their new content.

Today `ReprintButton` disables `reprintT.button` and builds a shell-executed process with the "Print" verb. It calls `process.Start()` first and only then sets `EnableRaisingEvents` and attaches the `Exited` handler. That handler reads `CurrentDataPath` when the process exits, not when it starts. The existing comment already warns that `closePrint()` setting the path to null breaks the rename, and choosing another slot would rename the wrong ticket. If anything throws, the catch only logs it, so the button stays disabled for good, even though no print ever went out. The process object is never disposed either.

My fix captures the path in a local when the print begins and has the handler rename that local. This is better than guarding `closePrint()` against nulling the field, because a path captured at start is correct no matter what else changes `CurrentDataPath`. I also move `Start()` after `EnableRaisingEvents` and the handler. Otherwise a very short print process could exit before anyone is listening, and the rename would never happen. The handler disposes the process once it has renamed the file. I don't use a `using` here, because the object has to outlive the method until `Exited` fires. In the catch I set the button interactable again, so a start that fails leaves the slot usable.

In `GenerateFile`, `FileMode.OpenOrCreate` does not truncate, as its own comment notes. I switch to `FileMode.Create`, which truncates an existing file. The process created further down, around the fresh-print path, is never disposed. I make it a `using` declaration there. That assumes nothing on that path depends on the object after the try block ends, and I still need to check that. That form needs C# 8, so the project's language version needs a look. The wheel-ticket printer has the same reprint and file-mode pattern and gets the same treatment, so the two stay consistent.

There is an edge case I can't fully close. With shell execute, `Start` may hand off to an already running viewer, and then `Exited` probably never fires. In that case the slot stays disabled without a rename, just as it does today. Tests should pin four things. The renamed file must be the one chosen at start, even if `CurrentDataPath` changes or becomes null before exit. A failed start must re-enable the button. Regenerating a ticket over a longer existing file must leave exactly the new bytes. A fast-exiting print must still get renamed.